The caravan's free movement misbehaves in several small ways. A tap that drifts a few pixels is read as a swipe and turns the caravan. A north-facing caravan whose rotation reads back a hair above 0 degrees is not treated as orthogonal, so a forward step is not a straight one-tile step. When free movement has been switched off, or the advisors are open, finishing a rotation or an NPC going idle hands control back to the player anyway. Movement should stay locked in those cases, and taps should not count as swipes.

Three separate causes. First, `_swipeDistanceX` and `_swipeDistanceY` are plain fields with no initializer. Unless something else sets them, they are probably 0, so any movement between touch start and end clears the threshold. I'll make them serialized with a default of 50 screen pixels so designers can tune them. The new test's drift of 3 by 1 pixels then stays under the threshold. Second, `CheckOrthogonal` uses `Mathf.CeilToInt` on the yaw, so 0.00001 becomes 1 and fails the orthogonal check. `RoundToInt` is the right choice: it snaps tiny float noise in either direction, and the existing `_angle == 360` fixup still handles values just below 360.

Third, `_canMove` is written from several places with no memory of why it was turned off. `OnFreeMovement(false)` clears it, but the end of the rotation coroutine sets it true unconditionally. `OnNpcInaction` also sets it true whenever time remains. I'll record the disabled state in a separate flag set from `OnFreeMovement`, rather than trying to infer it from `_canMove`, because `_canMove` is also cleared transiently during rotation. `OnNpcInaction` then respects that flag. The coroutine end assigns `_canMove` from both the flag and `_advisorsActive`, since advisors could open mid-rotation. Other writers of `_canMove` elsewhere in the class still need a look to see whether they should honour the flag too.

Tests should pin the forward step from a yaw of 0.00001, and check that a small drifting touch leaves the facing unchanged.